In SetLoginMgr, the handlers that strip a leading "86" country code from the mobile and SMS inputs use meaningless local names like tstr and tstr2. Readers cannot tell what each piece is. Rename them to say what they hold, with no change in behavior.

Both handlers read the input's value and check whether it is exactly 13 characters. If so, they take the first two characters and compare them to "86". When they match, they take the 11 characters after that and write them back into the input. So the first temporary is the country-code prefix and the second is the local number, but the names tstr and tstr2 hide that. I'll call them prefix and localNumber in both methods. They are plain locals, so nothing outside the methods changes. This matches the naming cleanup going on in nearby classes.

I'm leaving the logic alone on purpose. The SMS handler applies the same 13-character "86" check to what is probably a verification code, which looks odd. Changing that is a behavior question, not part of a rename. For the same reason I'm not folding the two handlers into a shared helper. A test should confirm that a 13-character input starting with "86" becomes its last 11 characters, and that other input is left unchanged.